The report parameter class is called `M`, and there is an obsolete lowercase `m` alias. Both names say nothing, and the controller that calls the user-activity report has to suppress an obsolete warning just to build a parameter. The type should have a name that says what it is, with one canonical name and no deprecated alias left in use.

The report parameter model in SecretServer.Model has a name and a value, serialized through JsonProperty (the value as "value"). Today it exists as `M<TName, TValue>` plus an `[Obsolete]` subclass `m<TName, TValue>` that only forwards to the base constructor. This controller still builds the user-activity report body with `new m<string, int>("USER", 0)` inside a CS0618 pragma, and another controller uses `M<string, string>("USER", userId)`. I'm renaming the class to `ReportParameter` rather than just pointing callers at `M`. `M` is as opaque as `m`, and the XML summary already calls the type a report parameter.

Once the `m` alias is deleted and its `using System` is no longer needed, every caller has to move to `ReportParameter`. Any other uses elsewhere in the project still need a search. The pragma around this call no longer suppresses anything, so it can probably go. Serialization is tied to the JsonProperty names, not the class name, so the JSON body should not change. A test should pin down that the serialized "parameters" array still carries the "USER" entry with value 0 here, and userId in the other controller.